The HTML exporter's arithmetic selector source, which evaluates template selectors such as "Width/3" against item properties, no longer fits SmartFormat now that the project is moving to the newer SmartFormat API. Its entry point has the old signature, so the source no longer plugs into the formatter. It needs to work with the new source interface while keeping the same arithmetic behaviour, so templates that compute sizes and positions keep exporting as they do today.

Right now the source implements the old `EvaluateSelector(object current, Selector selector, ref bool handled, ref object result, FormatDetails formatDetails)`. It reads the selector text from `selector.Text` and leaves anything without '+', '*', '/' or '-' to other sources by setting `handled` to false. Otherwise it splits the text on those operators, resolves the operands against the current object's properties using a per-type cache, evaluates the expression and stores the value truncated to int in `result`. The newer SmartFormat expects sources to provide `bool TryEvaluateSelector(ISelectorInfo)`, so this source stops matching the interface. The other extensions are being ported the same way, and the exporter's registration moves to `InsertExtension`.

The port is mostly mechanical, and I want the logic itself to stay the same. I'll take the text from `selectorInfo.SelectorText` and `current` from `selectorInfo.CurrentValue`. The early exit becomes `return false`, and the success path sets `selectorInfo.Result` and returns true. Once `Selector` is no longer referenced, the `SmartFormat.Core.Parsing` using can go. The property-resolution loop that builds `evaluation` stays unchanged.

I'll leave two edge cases as they are: a null `CurrentValue` still reaches `current.GetType()`, and the cast to int still truncates toward zero. A test should check that "Width/3" with Width 100 gives 33. It should also check that a selector with no operator returns false and leaves the selector to other sources.